The fade coroutines in PatternPage and the operation panel spell out simple alpha formulas through roundabout temporaries and needless delegate wrapping. That makes the fade logic harder to read and check. Simplify them so the intent is obvious, without changing any visible fade behaviour.

In PatternPage the close button's listener is wrapped in an explicit new UnityAction(CloseWindow), even though a method group converts implicitly. The fade-out loop keeps a local named start fixed at 1, computes start minus the curve value, and then assigns that to the canvas group's alpha. The comment already says the intent is alpha = 1 - curve(ratio). So I drop the start local and assign 1 - curvevalue directly. I keep the loop, the interactable flag, and the final snap to 0 exactly as they are. CaoZuoPanelCtrl has the same kind of clutter. Its fade-in computes 1 - ((1 - c) * 1), and its fade-out computes 0 - ((1 - c) * -1). These reduce to c and 1 - c, and both become direct assignments.

Each rewrite is an algebraic identity, so float results match apart from rounding in the fade-in's 1 - (1 - c), and the curves behave the same. There are no new edge cases. The RemoveAllListeners call stays, so Inspector listeners are unaffected. A test should check that alpha at sampled ratios equals 1 - curve for fade-out and curve for fade-in, and that the end values stay at 0 and 1.